The wave class stores its health-ratio threshold in a private field whose name is misspelled. That makes the code harder to search and read next to the correctly spelled percentageOfDeadThreshold field. The private field should be spelled correctly wherever it is used. The public setter name must stay exactly as it is, because other code may configure waves through it.

The private field healthRatioThresold is written by the public HealthRatioThresold setter and read in the completion-condition switch. Two cases read it: OneTaggedEnemyHealthBelowTreshold and AllTaggedEnemiesHealthBelowTreshold. Both compare averageHealthRatio against it with <=. The only problem is the misspelled name. I'll rename the field to healthRatioThreshold and update the setter body and both comparisons so they use the new name. Nothing else in the logic changes. Both cases still compare the mean health ratio with the threshold, as the existing comment says.

I could also fix the public property name and the "Treshold" enum members, but I'm deliberately leaving them alone. Those names are probably referenced by wave-configuration or loading code elsewhere, and possibly by serialized data, so renaming them would spread the change beyond this file. I'd want to check those users before touching them. The field is private, so within this class the rename is self-contained, and the compiler will catch any reference I miss. A useful test sets HealthRatioThresold and checks that either health condition completes once the average health ratio equals or drops below that value. Equality matters because the comparison is <=.